When polling a card and the read returns status 1, the reader test screen stops polling, resets itself and says no reader was found, even though a card answered without an ID. It should report the missing ID and keep polling so another card can be tried. Separately, detecting readers while the smart card service is down returns silently, and it should show an error.

In the polling handler, the err == 1 branch stops the timer, calls shokika() to reset the screen to just the detect button, and shows ERR_MESSAGE1. That treats status 1 as "no reader", but from the card read it actually means the card answered with no ID. Tearing down the session over one unreadable card is too harsh. I'll leave the timer running, skip shokika(), and show ERR_MESSAGE4 in m_red. That constant probably already exists, but I still need to check that it exists and that its wording fits a card with no ID. Meanwhile the err == 2 and later branches stay as they are.

In the detect method, ReaderList returns 2 when the smart card service isn't running, and that branch just returns, leaving LabelMessage blank since it was cleared earlier. I'll set ERR_MESSAGE2 in red before returning, and fix the comment on the status codes to match. Tests should check that a status-1 read keeps the timer enabled with the ERR_MESSAGE4 text, and that a ReaderList result of 2 shows ERR_MESSAGE2.